The skill scripts disagree on names for skill conditions and target sorts. MultiShot uses Condition.Ok/NotExistTarget and TargetSort.NearestCharacter, while others use OK, Success, ABLE, DISTANCE, NEAR and so on. MultiShot should use the shared condition and sort names so every script reads the same and builds against one vocabulary.

In MultiShot, GetCondition returns Skill.Condition.Ok when IsTargetInRange(Property.range) is true and NotExistTarget when it is not. The extra-shot search calls FindEnemies with radius 15 and TargetSort.NearestCharacter, asks for targetCount-1 enemies, and excludes currentTarget. The other skill scripts are being moved to one shared set of names: Available/NoTarget for conditions and Distance for nearest-first sorting. MultiShot has to follow, or it is probably left using names the shared enums no longer carry.

I map Ok to Available, NotExistTarget to NoTarget, and NearestCharacter to Distance. Distance is the name the sibling scripts use for nearest-first searches. The wider choices are not in this file. Invalid is used only where a script's old sort was ANY or RANDOM, which does not apply here. The radius, count and exclusion stay the same. GetAICondition should still get a look in case it uses old names too. A test should check that in-range gives Available, out-of-range gives NoTarget, and that the extra targets come out nearest first with currentTarget left out.